A .vid video that has been played to its end does not play again when Start is called a second time. The player raises PlayEnded once and then stays dead, so users cannot replay a clip without reopening the file. Starting a finished video should play it again from the first frame, frames included, and end with PlayEnded again.

When _currentIndex reaches ImageCount, the elapsed handler in VidVideoPlayer detaches OnElapsed from _timer, stops the timer and raises PlayEnded. Per its own comment, IsPlaying is left unchanged. So after the end the player probably still thinks it is playing, the index still sits past the last frame, and the timer has no handler. A later Start likely returns early or restarts a timer that fires nothing. Only part of the teardown is done here. Stop already does the full reset, so the end-of-video branch should call Stop() before raising PlayEnded rather than copy pieces of it. I still need to check that Stop clears IsPlaying and resets the index, and that calling it from inside the timer callback is fine. Start also has to reattach the handler cleanly without subscribing it twice.

The test should build a tiny .vid file with one probe and a single small PNG frame. It plays to the end, calls Start again, and waits for PlayEnded both times with a timeout. Then it asserts exactly two VideoFrameDataChanged events. That count shows the replay really shows the frame again, and that no handler runs twice.